Setting a serialized private field through the asset helper fails when the field is declared on a base class instead of the object's own class. For an unknown name it fails with an unhelpful null error. Building assets for derived components needs both fixed. The chapter prefabs in the play menu should also be built the same way as other prefabs.

Today SetField calls GetField on the runtime type with instance, public and non-public flags. Reflection does not return private fields that a base class declares, so for a derived component such as a Portal or pipe entrance whose serialized field sits on an ancestor, GetField returns null. The following SetValue then throws a NullReferenceException that names neither the type nor the field. The Palettes helpers are moving their own setters onto Assets.SetField, so it has to handle inherited fields. I will walk from the runtime type up through BaseType. At each level I look up only fields declared there (DeclaredOnly), so the field closest to the runtime type wins if a name is shadowed. If nothing matches, I throw MissingFieldException with the type name and field name. A test should set a private field declared only on a base class and check that an unknown name raises MissingFieldException.

ChapterPrefab currently builds its own GameObject, marks it as a prefab and wires the whole object. Scene now exposes a Prefab helper and a Wire overload that takes a component and a depth. I will create the object with Scene.Prefab, add the component, and wire from that component at depth 0, so chapter prefabs follow the same path as the palette actors. It still needs a check that Scene.Prefab marks the object as a prefab, as the old code did.